Controller message code and the parsers compare a message's Type byte against named message types that have no definition, so the build breaks. These names need to exist and match the framing bytes the smux protocol actually uses, so messages are classified correctly.

The message class stores its type as a raw byte in Type, and the framing bytes live in SmuxControlBytes. Code inside the class needs names for the three framing roles: body start (MessageBegin), header start (HeaderBegin) and message end (MessageEnd). The parsers outside the class probably only ever see messages whose body began with MessageBegin. I alias each name to its SmuxControlBytes constant instead of writing literal bytes, so the two cannot drift apart. The names go in a nested ControllerMessageType inside the class and in namespace-level ControllerMessageType and MessageType classes for outside callers. Inside the class the nested one shadows the outer one, which keeps Command, Echo and Normal local.

Raw, Incoming, Line and Command all share one value, so comparisons cannot tell them apart. A switch that uses more than one of them as cases will not compile, and I still need to check callers for that. A test should pin each name to its SmuxControlBytes value.